Importing a shared custom property from JSON crashes when the property defines columns but has no table values. Instead of an unhandled exception, the import should tell the user that the table values for that named property are missing and reject the property cleanly.

When sharedCustomProperty.Columns is non-empty, the code goes straight into iterating TableValues.Rows. It never checks whether TableValues is null. A JSON file that lists columns but omits the table values therefore throws a null reference here, and the existing comment even admits this. The rest of this method already handles bad input by showing an error through MessageBoxWrapper.Show with "Import failed." and returning null, probably for cases like the row and column count mismatch. So I want the missing-table case to fail the same way: an error message naming the property, then return null, rather than skipping silently or treating it as an empty table. Columns with no data look like a malformed file, not a valid empty one.

I only need a null check on TableValues before the loop, plus an updated comment. A TableValues object that exists but has zero rows still passes through unchanged. A test should import a property that has columns and no TableValues. It should expect null with no exception, and the error shown with the property's Name.